The voice-init command in GLib.Common doesn't match GHelp.FireExecute's new signature. FireExecute now takes a ushort event id and a byte source type. This command still passes a uint id and an int source type, so it stops compiling. It needs to fire NewbieEvent_InitVoice and NewbieEvent_UnInitVoice exactly as before.

Right now the command's run() branches two ways. One branch calls GHelp.FireExecute with StNewbieEvent_Voice.NewbieEvent_InitVoice and passes int.Parse(m_joystickType) as context. The other calls it with NewbieEvent_UnInitVoice and passes null. Each call casts the event id to uint and ENUM_EXECUTE_ARG.ENUM_EXECUTE_ARG_CFG_ID to int. FireExecute is moving to a ushort id and a byte source type, which matches the new GameLogicDef ushort constants and the callers elsewhere that now cast to ushort. With the old casts this call no longer matches.

The fix is to cast the id to ushort and ENUM_EXECUTE_ARG_CFG_ID to byte. I don't want to add a uint overload, because FireExecute should have one signature, not two. Both casts narrow the value, so I still need to confirm that the NewbieEvent values fit in 16 bits and ENUM_EXECUTE_ARG_CFG_ID fits in 8. Otherwise the events would silently arrive under a different number. A test should fire both branches and check that the handler registered for each voice event receives it, and that the init branch carries the parsed joystick type.